The "rate us" prompt reads its on/off state from a saved setting called "RatePanel", which is also the name of the panel class. It should read and write the "ShowRateUs" setting instead. It must appear once when that setting is 1 and never again after the player responds.

Right now LateShow reads GlobalData.GetInt("RatePanel"). When the value is 1 it opens RatePanel through "RateUsPanel_Why" on the Tips layer, and the callback writes 2 back to the same key so the prompt stays closed. The logic is sound. The problem is probably the key: whatever arms the prompt likely stores its 1 under "ShowRateUs", so this check never sees it. I still need to search the project for every reader and writer of both names. I prefer changing this reader over renaming the writers to "RatePanel", because a state key that matches a panel type name is easy to confuse. The comment about the states has to change with the key.

One edge case: a player who already dismissed the prompt under the old key has a 2 stored there, not under "ShowRateUs". If the new key is 1 for them, they may be asked once more. I'll check whether that needs a migration. A test should cover four cases. With "ShowRateUs" at 1, the panel opens. Running the callback sets the key to 2. With the key at 0 or 2, nothing opens. A second LateShow after the callback must not reopen the panel.